Two overrides in this block class, the parameterless `CreateCodeExpression` and the one taking `CodeExpression[]` args, forward to a method on the variable's expression that is no longer the right entry point under the reorganized namespaces. They need to forward to the current expression API so the block keeps building its value expression.

Today both `CreateCodeExpression` overloads in this block call `Variable.GetExpression ().CreateCodeExpression (...)`. The file imports `CodeModel` and `Operands`. The abstract unit class in namespace `a` now declares `GetExpression ()` as returning `C.ExpressionNode`, so I take it that the variable's expression is now such a node. I expect its build method is called `CreateExpression`, with a parameterless form and a form that takes args. That needs checking on `ExpressionNode`, and so does the return type: the overrides still return `ValueExpression`, so it must still be `ValueExpression`.

I keep both overrides and only change what they delegate to. Their names and signatures stay as they are, because the base class and callers probably still expect `CreateCodeExpression`. To make the types resolve, I swap the `CodeModel` and `Operands` usings for `a`, `A` and `C`, keeping `Core` and `Expressions`. I still need to confirm that nothing else in the file relies on the dropped namespaces. A test should build the block and check that both overloads, with and without args, produce the same expression the variable's node creates.